The built-in trading catalog is static, and every plug-in start fills it. The game starts the plug-in only once, but the tests start it many times. Today only the configuration tests clear the catalog between starts. Registering a duplicate entry should fail loudly instead of silently overwriting it, and every test that starts the plug-in through the shared host helper should begin with an empty catalog.

The static TradingCatalog keeps its Prices and Keys dictionaries and its Defaults.Shop and Defaults.Sell maps across starts. Shop and Sell write into them with indexer assignment, so a second start quietly overwrites the first start's entries. I want those registrations to use Add, so that a duplicate id throws and a double registration in the real plug-in shows up. Once that is in place, any test that starts the plug-in twice in one process without clearing the catalog throws. Today the clearing is a private ForgetCatalog helper in ConfigurationTests, called from its constructor, its Dispose and its own StartIn. Other test classes that go through Host.Start are probably not covered.

So I am moving ForgetCatalog into the host helper as an internal static method and calling it at the top of Host.Start, next to the EngineLoop and Chainloader resets. ConfigurationTests then drops its IDisposable setup and teardown, and its StartIn calls Host.ForgetCatalog. The method still reaches the private Prices and Keys fields through AccessTools and casts them to IDictionary, so it needs the Collections, HarmonyLib and Configuration usings. The tests should confirm that repeated starts across test classes no longer throw on duplicate keys, and that first-start files still contain the full built-in catalog.